When linking rims to inner rims in a wheel model, the scan stops at the first rim that has no connected inner rims. Any rims after it are never linked, even if they belong to an inner rim. All such rims should be found, wherever they sit in the list.

For each inner rim at currentIndex, the loop resets ConnectedDiskIds and ConnectedSpokesIds. It then walks RimModelDatas from 0 to NumberOfRims and adds j to ConnectedRims when the rim's first ConnectedInnerRims entry equals currentIndex. When a rim has an empty ConnectedInnerRims list, the loop breaks. That guard is needed so that indexing [0] does not fail, but break gives up on every later rim. Rims with no inner rim can sit anywhere in the list, so later rims that do belong to this inner rim are silently dropped.

The fix is to skip that rim and carry on, so I use continue instead of break. The empty-list guard still protects the [0] access. The comment above the loop describes the stopping behaviour, so it needs rewording to match. A test should build a model where a rim with an empty ConnectedInnerRims list comes before a rim whose first entry is the inner rim's index. It should check that the later rim appears in ConnectedRims.